The text search's details-panel behaviour cannot be exercised directly. Only the search control itself can trigger the handler that shows or hides the panel when the selected search result changes. We want code in the same assembly, such as tests, to call it, so the show/hide rules can be checked without driving the UI. A stray, unused Infragistics import should go as well.

The override of OnSelectedSearchResultChanged first calls the base handler. Per its summary, it then shows the details panel only when the selected node's Tag is a TextData, and hides it in every other case, including when the host window is not a TextSearchWindow. Because the override is plain protected, nothing outside the class hierarchy can invoke it. Checking those rules would otherwise mean building a real tree and raising selection events. I am widening it to protected internal rather than adding a public wrapper method, so the surface stays small and the existing override stays the single entry point. C# requires an override to match the base accessibility, so the base declaration probably needs the same change, and I still need to confirm where it is declared. The Infragistics.Shared.Serialization using looks unused here, so I am dropping it.

Tests should pin down three cases. A node whose Tag is a TextData shows the panel. A node with any other Tag hides it. A host that is not a TextSearchWindow hides it.